In the routine that builds the PhoneShort search filter, the local `sFilter` exists only to copy `sCurPhoneShort` before it is appended to the query string. This is clutter that makes the loop harder to read. Tidy it up while keeping the generated filter string exactly as it is.

In the loop over `ch`, `sCurPhoneShort` grows by one character per pass. It is then copied into `sFilter`, and only `sFilter` is used to append a "PhoneShort:'…'" term to `sPhoneShort1`, separated by `sSplitter`. Nothing else reads `sFilter`, so it is a pure alias. I will drop it from the declaration and use `sCurPhoneShort` directly in the concatenation. I am not adding a helper or switching to a StringBuilder, because the goal is readability with identical behaviour, and the loop is short.

The loop bound `i < ch.Count() - 1`, the separator being set after each term, and the final wildcard term built from `sPhoneShort` all stay as they are. A test should confirm that for a few inputs, including one longer than 6 characters and one short one, the resulting `sPhoneShort1` is byte-for-byte the same as before. It is also worth checking that no later code in the method still refers to `sFilter`.